FlowSensorInternal tracks an index counted against NeuronChipVavFlowSensorResource, but the rest of the code cannot treat it as an index-bearing limited resource in the way the ShortStack calendar and schedule blocks are meant to be treated. Any logic that works through the common limited-resource contract therefore skips this block. Make the flow sensor block recognised through that shared contract, without changing how its Index and IndexProperty behave.

Today FlowSensorInternal implements only ISelfResourceManageable, and its ResourceType property satisfies that interface's member. IndexProperty (the "Index" entry cast to LimitedResourceProperty) and Index are plain public properties with no interface behind them. A caller that wants Index, IndexProperty and ResourceType together has to know the concrete class. The related blocks are being moved to a non-generic ILimitedResource: ShortStackCalendar and ShortStackSchedule drop ILimitedResource(Of T) and map Index and IndexProperty to the plain interface, and the Shapes.Blocks block whose ResourceType returns GetType(NeuronChipSchedule) now implements ILimitedResource.ResourceType. The flow sensor block should join that same contract.

I'll add ILimitedResource to the Implements clause next to ISelfResourceManageable. Then I'll mark Index and IndexProperty as implementing it, and move ResourceType's Implements from ISelfResourceManageable.ResourceType to ILimitedResource.ResourceType. That repointing only compiles if ResourceType has left ISelfResourceManageable, which the schedule file suggests, but I still need to confirm it in the interface definitions.

The getters, the "Index" property lookup, the returned GetType(NeuronChipVavFlowSensorResource) and the Browsable/description attributes stay as they are. I also need to check for remaining uses of the generic interface, or of ISelfResourceManageable.ResourceType, that might break.

A test should cast a FlowSensorInternal to ILimitedResource. It should check that ResourceType is NeuronChipVavFlowSensorResource, and that Index reads and writes the same value as IndexProperty.Value.